Track removal only works on the single mesh under the cursor. Clearing a long stretch of line means many separate removals. The remove command should work like land buying and selling: the player picks a start mesh, then the cursor mesh, and all ground and elevated track and platforms in that rectangle are removed. The cost shown should reflect the whole rectangle.

At present, the CMD_RREMOVE execution takes the rail lists with getRailListM(0, 0) and getRailListM(1, 32767) for just the cursor mesh, then calls removeRail with mode 0. Nothing records a start point, and renewCmdCost has no region case for it. CMD_TBUY and CMD_TSELL already set m_iFY on the first selection and price a rectangle while it is open. I will add CMD_RREMOVE to that same selection path and not write a separate mesh-picking flow. Execution will use the region variants, getRailListM with a third argument of 1 and removeRail with mode 1, and then reset m_iFY to -1 so the next removal starts fresh.

The cost is 20 if any ground track is in the range and 20 if any elevated track is. Then I add 1000 once if any mesh in the min/max rectangle has a FoBuild. The cap keeps several platforms from stacking 1000 each. The test should place the elevated line so it only crosses the far corner of the rectangle. That shows the range is really used. It should also check for 1040 and that both rails are gone.